The managed wrapper for the DSL helpers that return the current-turn and selecting player never resolves the native class or the method handles it calls through. The two pointer fields stay zero, so calling CurrentTurnPlayer or SelectingPlayer cannot reach the runtime methods. Those handles need to be set up before first use.

TuberScriptContextExtensions declares two static readonly nint fields, NativeMethodInfoPtr_CurrentTurnPlayer_… and NativeMethodInfoPtr_SelectingPlayer_…. Nothing assigns them, so they keep their default of zero. Any wrapper that invokes through them hands the runtime an empty method handle. A static constructor is the natural fix. The fields are readonly, so only a static initializer or constructor can set them, and it runs once before first use. It looks up the class in "ixvevan.dll" under "ixvevan.DSL", calls il2cpp_runtime_class_init, then gets each method by name, return type and parameter type. I'm keeping this the same as the other static extension classes getting this treatment, such as TuberTargetPickerExtensions and ActionBuilderExtensions, so every wrapper follows one pattern.

The signature strings have to match the native ones exactly. Here that is "TuberPlayerEntity" as the return type and "ScriptContext" as the parameter. If they don't match, the lookup comes back empty and the failure is silent. A test should pin down that both fields are non-zero once the type is touched, and that each call returns a player rather than failing on a null handle.